In ContextualPopupHUDHandler, the bundle offer popup code names the instantiated offer view `temp`. That name says nothing about what the object is, so the code is harder to read. It should get a descriptive name, with no change in behaviour. This belongs to a wider cleanup of unclear local names across the HUD and popup code.

Right now the method clears the children of m_pnlShopBundle and loads a ShopData.BundleItem from the BundlePopup's popupPromotion.OfferID. It then instantiates either the IAP or the IAI bundle prefab, depending on bundleItem.Kind, and stores the result in a local called `temp`. It parents the object to the panel, resets its scale and position, and calls Setup on its BundleOfferView. The name `temp` suggests a throwaway value, but this object is the live offer view the player sees. I'm renaming it to `bundleView` to match what it holds.

A purely local rename is enough here. I'm deliberately not restructuring the method, such as pulling the prefab choice into its own helper, because that would turn a readability fix into a behaviour-affecting change. The variable is used only inside this method, so nothing else needs to change. The parenting order, scale and position resets, and the Setup call stay exactly as they are. No new test is needed. Existing checks on the popup should still pass, and the correct prefab should still appear for both IAP and IAI kinds.